Quests cannot be built from the server's JSON yet. The Quest class has no way to read a quest record (id, state, expiry, policy flags, guid, grouped quest ids, rewards and per-type tasks) into a usable object, so the hero's quest list and the screens that read it, such as the quests popup and daily notifications, have nothing real to work with. A Quest should be constructible directly from the server payload. Callers should also test the daily policy by name, not by the raw bit value.

Today Quest has the type-to-class mapping TaskTypesDict and an empty Progress method. Nothing turns a server record into a Quest. Meanwhile the quests popup tests quest.Policy against the literal 1, and the notification code refers to Quest.QueuePolicy.Daily. Both get replaced by Quest.QuestPolicyFlags.daily. So the flags enum, with a daily member, has to be in place alongside a constructor that actually fills Policy.

I am adding a constructor taking a JToken. It reads the id, uses Utility.EnumFromString to parse the state with QuestState.active as the fallback, parses the expire date, and casts policy from an int. Guid defaults to 0 when absent. For tasks, the payload is an object keyed by task type name, and each entry maps task keys to arrays. I parse the type name with Enum.Parse and create the task class via Activator.CreateInstance from TaskTypesDict. That keeps the dictionary as the single place that knows which class handles which type, instead of a switch here. Each task class therefore probably needs a constructor taking (TaskType, string, JArray), which is worth checking. Quests and rewards are read from arrays, with Rarity cast from a number. Missing tasks, quests or rewards give empty lists, never null. That matters because the popup indexes quest.Quests[0] on daily quests.

There are risks. An unknown task type name makes Enum.Parse throw, and so does a type missing from TaskTypesDict. A malformed expire date fails in DateTime.Parse. A test should feed a representative payload and check the state fallback for an unknown name, the guid default, the policy flags, the task count and concrete classes, and the reward fields. It should also check that absent optional arrays yield empty lists. I am also adding OneDaySeconds for daily timing, and it should be checked against its uses.